When a file is saved, the offer to add newly translated words to the dictionary is unreliable. A word translated after an earlier save may never be offered, and rows from a previously opened file can be offered for the new one. Each newly translated row should be offered exactly once, and only for the file that is open.

Today, `dictlistnum` holds the indices of untranslated rows. This routine clears it inside the branch that runs when `listView1` has items, just before `dd.chinses` and `dd.engion` are cleared and `Set.DdictPath` is reread. So the record of pending rows is tied to a save rather than to the file. Rows translated after one save are probably never offered on the next. And when the list is empty, the clear is skipped, so old indices can survive into the next file. I will stop clearing in this branch. Instead, `dictlistnum` and the candidates menu are reset when a file is opened. Each row is dropped from the list as it is offered, with `RemoveAt(i--)`, so it is not offered again and the loop index stays correct. I also need to fix the comment near the empty-list check.

Because the list now outlives a save, the code that records untranslated rows must skip indices it already holds. Otherwise a row would be listed twice and "2000" would be added twice. A test should save twice with one new word each time and expect "发现 1 个" both times. It should also check that the dictionary holds "Connect|连接" only once. After opening a second file with the built-in dictionary declined, no offer should appear. Finally, the run resumed after a crash should report "发现 2 个".